In the till window's command handling, some local names are misleading. In the macro branch, the loop variable `abNr` holds an article number. In the `RABEUR:` discount case, the value passed on is stored in a variable called `beleg` ("receipt"). This makes the code harder to read and maintain. The names should say what the values are, and behaviour must stay exactly the same.

In `KassenFenster`, the `BefehlArt.Makro` branch walks `befehl.Liste` with a variable named `abNr`. It looks each entry up through `K.Stamm.Artikel` and reports a missing or inactive article by that number. The entries are article numbers, so I rename the variable to `artikelNr`, both in the lookup and in the error text. The message still reads the same and shows the same number. The `break` stays where it is, so items before the failing one remain booked.

In the `RABEUR:` case, `befehl.Wert.Split(';')[0]` goes into a local called `beleg`, but it is only a discount argument, not a receipt. I could rename it. It is used once, though, so I pass the expression straight to `RabattFest(..., false, true)`. Only the part before the first semicolon still goes on, as the comment says. Other windows have the same kind of unclear names and probably get the same cleanup. Since nothing changes in behaviour, existing tests for macro keys and the euro discount should keep passing unchanged. A check that a macro with an inactive article still names that article in the message would cover the rename.